Stopping or deactivating the TCP listener currently kills the accept thread by force while it may still be blocked in an accept call. Shutting down should let that thread leave its loop on its own, with a forced abort kept only as a fallback, so the server tears down cleanly.

Two places stop the listener. The first calls FListener.Stop() and then FListenerThread.Abort() right away. The second does the same and only sets FActive = false afterward, before stopping the connected clients. The accept thread loops while FListener != null. When Stop() makes the pending accept throw, the empty catch swallows the exception and the loop goes round again. So the thread never ends by itself, and Abort is the only way it stops.

I'll clear FActive first in both paths, before calling Stop(). In the catch I'll break out of the loop when FActive is false, so the exception caused by Stop() ends the thread normally. Then I'll Join the thread for up to 1000 ms and keep Abort as a fallback in case the thread doesn't exit within that time. Clearing FActive before Stop matters: if it were cleared after, the catch might still see FActive true and keep looping. Accept failures that happen while the server is active are still swallowed as before. A test should stop an active listener and check that the thread has ended through the join rather than through the abort.